The entities library still depends on card-data repository and other unrelated namespaces, and the Stamp conversion may not bind the way we expect once those go. It should build standalone, with Stamp still reading the reversed row-version bytes as before.

This file imports DradeVik.Tplus.CardDataRepository.Kernel, which I want to drop so the entities project no longer needs that dependency. The same cleanup runs through sibling files: unused usings go, some move to GaltaFen.DataContract.TachoGroups, and a few types the entities need become local. Stamp reverses StampByte with the extension-call form and hands the result to BitConverter.ToInt64 at offset 0. A null stamp throws, and per the sibling comments so does one shorter than eight bytes. As an extension call on a byte array, Reverse probably depends on which namespaces are in scope and which overloads the compiler prefers, so with a different set of usings it may no longer bind to the LINQ method that returns a sequence.

I call Enumerable.Reverse(StampByte) explicitly. This fixes the binding regardless of usings and keeps the result the same: a reversed copy, with StampByte itself left unchanged. Reversing in place with Array.Reverse would mutate the stored bytes, so I avoid it. The Org user entity and Group get the same edit. A test should pin Stamp for a known eight-byte array with the big-endian interpretation, check that StampByte is unchanged afterwards, and check that a null stamp still throws.